When a comment's text changes between two documents, its leaf in the right-hand diff tree reads differently from the matching leaf on the left, although a comment has no name. Both leaves should read the same, and the changed comment should still be coloured as a change.

In the view code that builds a changed node's label, the prefix is taken from `_changeInfo._prefix` and tested with `thePrefix != string.Empty`. A comment has no name, so that prefix is probably null rather than empty. Null passes the test, and the code goes into the prefix branch, which compares `newNode._prefix` with `newNode._changeInfo._prefix` and sets a prefix colour as if a prefix existed. That is most likely why the right-hand leaf text differs from the left. I'll test with `string.IsNullOrEmpty`, so null and empty both skip the branch. That is better than forcing the prefix to empty wherever change info is filled, since other node kinds may also leave it null.

In the existing tree test I'll load `<r><!--a--></r>` against `<r><!--b--></r>`. I'll assert that the comment leaf under the root has the same `Text` in both trees and that its `BackColor` on the right is lightgreen, so the comment still shows as changed.